When a bound is negative infinity, the display text shows "+Inf" instead of "-Inf". The documentation even notes this quirk. Negative infinity should read "-Inf" and positive infinity "+Inf", so users see the actual sign of the value.

ToDisplayText checks for double.MinValue and double.MaxValue first, so the default bounds read "Min" and "Max". Next it checks double.IsInfinity. That check is true for both signs, so negative infinity returns "+Inf". The later double.IsNegativeInfinity branch can never be reached. The summary comment records this as if it were intended. The fix is to narrow the first infinity check to double.IsPositiveInfinity. Then the existing negative branch finally applies. I could reorder the branches instead, but keeping the two explicit sign checks makes the intent clear whatever their order. The "known quirk" sentence should come out of the summary, and the note about the order of MinValue/MaxValue stays.

MinValue and MaxValue are finite, so they still map to "Min"/"Max" and are unaffected. NaN falls through both checks either way. A test should check all four special cases: MinValue gives "Min", MaxValue gives "Max", PositiveInfinity gives "+Inf", and NegativeInfinity gives "-Inf". I should probably also look for callers or tests that depended on the old "+Inf" output.